Trace registration in the MFP formats classes pulls its message group and bundle names from `XmsFormats`, a general formats type, and some files also carry an `MfpNLS` alias they never use. The MFP classes should get their trace group and bundle from MFP-specific trace constants. The unused imports should go, so the trace wiring is consistent across the package.

Right now `JsMessageHandleImpl` registers its static `tc` with `MfpTr.Register(typeof(JsMessageHandleImpl), XmsFormats.MSG_GROUP, XmsFormats.MSG_BUNDLE)`. It also declares `using MfpNLS = IBM.XMS.Util.NLS;`, which I believe nothing in the class references. `JsDestinationAddressImpl`, `CompHandshakeImpl` and `JsDestinationAddressFactoryImpl` follow the same pattern. I will point all of them at `MFPTraceConstants.MSG_GROUP` and `MFPTraceConstants.MSG_BUNDLE`, so the MFP package owns its trace identity instead of borrowing it from `XmsFormats`. I will also drop the dead `MfpNLS` alias wherever it appears. The `MfpTr` and `MfpTraceComponent` aliases stay, because the registration still uses them.

The main risk is the values behind the new constants. If they differ from what `XmsFormats` supplied, trace output could land in a different group or look up messages in a different bundle. I need to check that they match what trace configuration and NLS lookups expect. The JMF `JSRegistry` hardcodes "XmsFormats" and "IBM.XMS.NLS.CWSIFMessages", which probably hints at the expected values. I should also search for any remaining `MfpNLS` uses before removing the alias, or the build breaks. A test should confirm that each class's trace component registers under the expected group and bundle.